The financing transaction forms no longer build cleanly against the shared XML package helper. The voucher query (CQRA53), the CFRT33 request and the CFRT26 request call insertXmlNode with an insert mode named InsertLast. Sibling forms use other names for what looks like the same mode (AddLast, Append, IMT_NEW). The file also carries a using directive that probably no longer belongs. These forms should compile against the current helper and send exactly the same request packages as before: the same fields, values and order, so the host receives what it expects.

This form builds three request packages. The CQRA53 query fills the credit province, credit account, contract number, operation type "6", continue flag "0" and the voucher range "0000" to "9999". CFRT33 fills the debit province and account, the amount, the processing flag from cmbType and a start date formatted as "yyyyMMdd". CFRT26 fills the debit province and account, the principal, the interest and the credit account code. Every one of these fields goes through OperXmlObj.insertXmlNode with InsertModeType.InsertLast. The transaction code and a few other fields go through updateXmlNode instead.

The helper's insert-mode enum is clearly being settled on one member. Across the forms, the same call currently passes InsertLast here, AddLast in the SubElledorTrade form, Append in FundSettle and IMT_NEW in another FinancingTrans form. Those can't all be valid spellings of the same enum. The other forms are moving to InsertModeType.EnableDouble, so this form has to move with them or it stops compiling. I'll switch every InsertLast call in the file to EnableDouble and leave the field names and values alone.

I could add InsertLast back as an alias in the enum so this file needs no edits. But that keeps four names for one behaviour, and it means touching shared code to suit one caller. Converging every caller on the one name is the cleaner result, and it matches what the other files are doing. Changing the insertXmlNode calls to updateXmlNode is also wrong. Those fields don't exist in the base package, and update semantics would probably not create them.

The main risk is order. A comment in SubElledorTrade says the node order follows the order of the calls. The host probably parses these packages by position or by expecting a fixed sequence, so EnableDouble has to append at the end just as InsertLast did. The name hints that it may also allow a node name to appear twice, which InsertLast may not have done. I should confirm that against the helper. None of these three packages inserts the same field twice, and CFRT33 updates _CORP_CRACTCODE and CFRT26 updates _CORP_PAYFLAG rather than insert them. I still need to check whether MakeBasePackage or MakePackage already creates any of the inserted nodes. If one does, a duplicate-allowing mode would now send two copies where it used to send one.

The using PubControl.Table directive is probably unused here, or its namespace has moved. The SubElledorTrade form is likewise dropping PublicClass and systemClass and replacing PubControl.UCcombox.DispModeType.OnlyText with a plain integer. I'll remove it, then build to make sure nothing in the file depends on a type from that namespace. The unchanged calls need a look too: Account.GetSubItem, cmbType.GetDictKey and uCmoneySet.Value. If the project still has callers passing the old mode names, the build will point them out.

A test should capture the XML each of the three makers produces and compare it with a known-good sample. It should check the node names, their order, and values such as "0000", "9999", "6", "0" and the eight-digit date. It should also assert that no node appears twice, so a change in the helper's duplicate handling can't slip through unnoticed.